Data table rows that hold decimal values load incorrectly on devices set to a locale that uses a comma as the decimal separator. The tables are written with a dot, for example "1.5". Under such a locale, fields like scale, show length, the Android position and scale, and the model offsets can throw while parsing or come out as the wrong number. Decimal fields should read the same way whatever culture the device runs under, so that layouts and other values match what the table author wrote.

In this row parser, every decimal column is read with the single-argument float.Parse. That covers Scale, ShowLenth, AndroidPosX/Y/Z, AndroidScale and ModelX/Y/Z. The comment already says Scale and ShowLenth follow the current culture's decimal separator. The table text uses a dot, so under a comma-decimal culture a value such as "0.5" either fails with a FormatException or parses to some other value. The integer columns (PosX, Angle, AndroidAngle, InCamera and the rest) have no decimal point, so they are not where this shows up, and I am leaving them as they are.

My fix is to pass CultureInfo.InvariantCulture to each float.Parse and add the System.Globalization using. The other option would be to change the thread's current culture at startup. That would touch unrelated formatting across the app and would depend on initialization order, whereas the data format is fixed and belongs at the parse site. I am not using TryParse either. A malformed field should still fail loudly, the same way the integer parses here do. I also need to update the comment so it describes the invariant behaviour.

The same pattern exists in other row parsers: Cost in the props table, ResourceSize, and MapRate and MapAngle in the map table. I will fix those together so no decimal column is left culture-dependent. A good test sets CurrentCulture to something like de-DE, parses a row containing dotted decimals, and checks that Scale, ShowLenth, the Android fields and the Model fields equal the expected values. It should also confirm that the field order still lines up, with InCamera read last.